The transport peer code and its neighbours in the networking layer are hard to read because many local variables have meaningless names such as propertyTree2, propertyTree3, throwable2, transaction2, flag, num, obj, text and s. Someone reading how a response is matched to its pending transaction, or how the Pipes subtree is built, has to trace each variable back to find out what it holds. I want these locals renamed so that each name says what the value is. Behaviour, log output and public signatures must not change. This is purely a readability cleanup across the networking sources.

Today the peer class in com.renvonix.net.transport builds its property tree with propertyTree2 for the "Pipes" node and propertyTree3 for each pipe's node. propertyTree3 is reused for the accepted pipe when one exists. The response handler builds a swapped-endpoint Transaction and looks it up in transactionSet, and the hit is called transaction2. Transaction.Equals computes an int num from three field comparisons, turns it into bool flag and returns it. The catch block in onConnectTestRequest wraps the exception into throwable2 before logging. The nested helper classes each have a MemberwiseClone that returns obj and a ToString that returns text. None of these names say anything about what the value holds.

The fix is to rename locals only. I'll use pipesTree and pipeTree for the property subtrees, pendingTransaction for the matched transaction, isEqual and sameTransaction in Equals, wrapped for the wrapped throwable, shallowCopy for the clone result and description for the string. I'm keeping one pipeTree variable that is reassigned for the accepted pipe rather than adding a second one. That follows the current structure and keeps the change small.

I could go further and collapse the odd int-then-bool pattern in Equals into a single boolean expression. The same goes for the temporary-then-return pattern in MemberwiseClone and ToString, which could return the call directly. I'm choosing not to. Restructuring the logic would turn a rename-only change into one that a reviewer has to check for semantic drift, and the ternary yielding 1 or 0 is unclear but correct. Leaving the shape alone makes the review a matter of confirming that every use of a name was updated consistently.

The same vocabulary should apply in the sibling files that share these patterns, so readers meet one consistent style. In NetComponent and the message classes, the exception2 locals that hold wrapped throwables become wrapped, and the lock temp becomes stateLock. A boolean read from the stream that says whether a travel log follows becomes hasTravelLog. The lowercased HTTP header string in the HTTP pipe becomes lowerHeader. ToString temps become description, including the StringBuilder and StringBuffer ones in the dom and collaboration classes. In the one place where a clone temp was called o, copy reads fine. In the NetComponent and core catch blocks there is also a redundant throwable assigned in a chained assignment. I'll leave that as it is so the change stays a pure rename.

For edge cases, I need to check that no new name shadows a field or another local in the same scope. wrapped is introduced in catch blocks whose other locals are named differently. pipeTree is declared once and later reassigned, never redeclared. description and shallowCopy live inside small method bodies. I also need to make sure that a catch variable from an earlier catch block in the same method does not collide with wrapped, because C# forbids reusing a name in an enclosing scope. The JavaFlags attributes and the log strings "Peer" and "onConnectTestRequest" stay exactly as they are.

For testing, behaviour should be identical, so the existing suite is the main check and a clean compile is the first gate. A focused test could pin down that Transaction.Equals still returns true only when the source endpoint, destination endpoint and sequence number all match. It should also check that a response still finds its pending transaction through the swapped-endpoint lookup. Another check is that getProperties still produces a Pipes subtree with one child for the constructor pipe, plus a second child only when acceptedPipe is non-null.